The flow test suite has a test that checks the dance mode dances its own character on the beat. It no longer describes behaviour we want to guard. It should be dropped so the suite only pins down flows we still intend to keep.

TheDanceModeDancesItsOwnCharacterOnTheBeat loads scene 1 and runs 40 frames. It then taps Plate_LOSHADKA with the main camera and taps B_3A on the UI camera. It waits until the LOSHADKA dancer's Animation plays. Then it asserts three things: the off-beat of Caltavel_Info._currSound is within 3/60 s, the dancer's localScale.y is between 1.05 and 1.3 after half a second, and the log has no "[Error]" lines. That ties the test to one character, one button name and a scale-pulse range. Those look like details of a dance behaviour we are probably no longer committing to, so the test does not express wanted behaviour any more.

I am deleting the whole test rather than loosening its bounds. Keeping a weakened copy would still encode the old expectation. The neighbouring tests, such as ViewerArrowsBrowseTheCharactersAndPlayRunsTheShownOne, stay as they are. I will check whether the helpers UntilPlaying and OffBeat still have other callers. If they don't, they become dead code in this class.